The split Save button on the command bar does not react correctly to where it is clicked. A click on the drop-down arrow it paints should open its menu, and a click on its image should run Save straight away, but the split between the two areas is computed in the wrong place, so clicks can do the wrong thing. The button should send each click where the user expects. A UI test should cover both halves, so that the arrow leads to the menu's Publish As > Flattened and the image leads to Save, the same as Cmd-S does.

The split button's hit test in Mac.Common.GUI.Toolbars, probably on ButtonSplit, asks GetButtonLayout for three rectangles and then checks whether pLocation.X lies beyond imageRect.X + imageRect.Width - DropDownTriangleWidth. The call passes its out variables as imageRect, ddRect, textRect. Everywhere else the order that GetButtonLayout fills seems to be drop-down, image, text. So the variable named imageRect actually receives the drop-down rectangle, and the threshold is measured from the wrong box. A click on the image or on the arrow can then be routed to the wrong action, depending on how the two rectangles sit. The fix is to pass ddRect first and imageRect second. The comparison itself stays as it is. I should check other GetButtonLayout callers for the same swap.

I want to cover this through the real bar rather than by calling the hit test directly, because the bug lives in how the bar lays out and dispatches a click. In the existing fixed-shortcuts test I add a small helper. It finds the ButtonSplit with Key "Document.Save" in the ButtonBar's ActiveGroup and takes its bounds from GetButtonBounds. It converts a point at a chosen x offset and y 20 into window coordinates and sends a MouseDown and a MouseUp to BarView. Passing the offset as a function of the button lets each call aim at a place derived from ImageSize.

For the arrow, I click at ImageSize.Width + 7, which is past the image and inside the painted triangle. I queue the menu answer StrPublish + " > " + StrFeatureFlattenAs, built from the resource strings, so the menu resolves without a person. For the image, I click at ImageSize.Width / 2, which is well inside it. The arrow click goes first, so the queued answer is used by that menu and not left over.

Neither action can finish in the test environment, because each one first asks for the licence and its key files are missing, just as the Cmd-S step above shows. So each click should throw. I assert with a regex that the exception text mentions LicenseMac.Key and then PublishAsFlattenedFeature for the arrow click, or SaveDocumentFeature for the image click. That pins down which action each half of the button reached.